The enemy-kill job test stops once the dropped gold is collected. It never checks what happens when the enemy's death animation plays through. We want the test to confirm that a dying enemy counts toward the DEFEAT_ENEMIES achievement, plays its death effect, and leaves the world, so regressions in the death path get caught.

Right now the test kills the enemy, collects the drop and checks gold against `drop.value`. Nothing covers `MonsterDieAnimatorStateBehaviour`, which probably drives the achievement increment, the death VFX and disabling the entity. In test frames the animator and Unity's `Animation` component probably don't advance to the end of their clips by themselves. So I drive them by hand. I put the animator in `AnimatorHash.DieState`, call `OnStateEnter`, jump to normalized time 1 and call `OnStateUpdate` so the behaviour sees the clip as finished. Then I set every `VFXBehaviour` clip's `normalizedTime` to 1 so the effects complete. I prefer this to waiting real frames for the clips, because that would be slow and fragile.

The test should read the DEFEAT_ENEMIES count from `SaveGameManager.Instance.currSaveSlot.achievementTracker` before the death, then assert it rose by exactly one. It should also assert that `enemy.isEnabled` is false, and keep `AssertNoException`. Other code may need changes so the behaviour exposes these hooks or the VFX disables the entity. I still need to check that.